Several helper names and locals in the game controller describe the opposite of what the code does, which makes the board logic hard to follow and easy to misuse. The clearest case is the bounds helper: its name says "out of bound", yet it returns true when an index is inside the range, and every caller relies on that. A void method is named like a yes/no query, and some booleans are named "empty" or "inactive" when they mean something else. I want names that match the behaviour, with no change to gameplay.

The bounds helper `IsIndexOutOfBound(index, bound)` returns `index >= 0 && index < bound`, so it is true exactly when the index is usable. `IsSameVal`, `GetTotalForTripleLineAndCol`, `TripleLineAndCol` and `RemoveNeighbors` all treat a true result as "safe to touch this cell", so the logic is right and only the name is inverted. Anyone reading `if (IsIndexOutOfBound(startI - 1, gNumRow)) RemoveARow(...)` would expect the code to act on a row that is out of range.

I could keep the name and flip the body, but then every call site would need to be negated, and that means a behaviour edit across row and column clearing, neighbour removal and the matching check. Any missed spot would break gameplay. Renaming the helper to say "in bound" keeps every call site's meaning the same and only changes what the reader sees, so I will rename it and update all of its uses together.

The same reasoning applies to the other names. `IsStaticItem` is void and is called four times from `RemoveAdjItem`, so it does not answer a question. Its body checks bounds and then probably acts on the static item, so a name that says it removes one when present fits that better. I still want to read the body to be sure the new name is accurate. In the diagonal-fill check, `leftDiagEmpty` and `rightDiagEmpty` hold `gIArr[i - 1, edge] > 0`, which I read as "that diagonal cell belongs to the board". When either is true the result is false, so calling them "empty" reverses their meaning. `inavtiveStatus` is also misspelled, and `specialMechStatus` holds the same test: none of `pro_wrapped`, `pro_special5`, `pro_x`, `pro_y` is set. Both become one clear "not special" name.

Other locals mislead more quietly. `fallDelayIndex` is just `gNumRow / 2`, the middle row passed to `EveryCol`, and the comment above already talks about the middle row. `emptyIndex` comes from `TopColIndex` and is then checked with `IsSpawnPos`, so it is the top index of the column and need not be empty. The pair `Swap2AdjUp1_0` and `Swap2AdjUp1_1` start with an uppercase letter, unlike their `swap2AdjUp0_*` siblings, and they look at `i + 1` and `i + 2`. That is probably the downward direction, so an "up" name misleads. I will give them lowercase names that mention down, and update the `found` expression that ORs them together.

Edge cases are mostly about completeness. Every use of each renamed symbol has to change together or the class will not compile. Since these are private members, any reference from outside the class would be a compile error anyway. I also need to check that the new names do not collide with anything already in the class. In the same pass I will fix two small locals in other scripts: the `Slider` component in `GameFace` named `fillRatio`, and the single `RaycastHit2D` in `StartInput` named `hits`. Both are local renames with no change in behaviour.

Because nothing in the logic changes, the main check is that the project compiles and that play looks the same: double-special clears start from the middle row, triple line and column clears stop at the board edges, static items next to a match are still removed, and refill and diagonal fill still behave as before. A small test of the bounds helper should pin down its contract at -1, 0, bound - 1 and bound, so that the name and the behaviour cannot drift apart again.